Several cursor and table helpers in the DBX database layer behave wrongly once more than one cursor or table is in use. Reaching the end of a table query closes table 0 instead of the table that was asked about. Looking up a field index by name matches the component name rather than the field name that binding uses. The geometry-as-bytes getter can return stale data after an empty blob. Opening a lower-numbered cursor throws away higher ones that are already open. Each helper should act only on the cursor or table it is given and return the correct value.

Right now the end-of-table check reads tableQueries[_id].Eof and, when it is true, calls sqlTableClose(0). The comment even says it closes table 0 whatever _id was passed. With several tables open, finishing table 2 closes table 0 and leaves table 2 open, and a later read on table 0 fails. The fix is to pass _id through.

The field index lookup walks Query.Fields and compares Fields[_i].Name with CompareText. Name is the component name, while sqlBindField matches on FieldName. A caller therefore gets -1 or the wrong index for a column that binds without trouble. I'll compare FieldName and keep CompareText so the match stays case-insensitive. The same column name should then resolve to the same field through both paths.

The byte getter calls sqlQueryGetGeomVAR and then reads the geomVariant member, relying on a side effect. As the comment admits, an empty blob leaves geomVariant holding the previous row's geometry. Clearing the member before the call would also work, but it still depends on hidden state. sqlQueryGetGeomVAR returns a value, so I'll capture it in a local and test that for VarIsNull. I still need to confirm that it really returns null for an empty blob and never a stale value.

cursorOpen resizes cursors to exactly _cursor + 1 slots. Reopening cursor 0 while cursor 3 is live therefore shrinks the array and drops cursors 1 to 3. I'll resize only when the current length, with null counting as 0, is smaller than _cursor + 1. A lower cursor then leaves the array and the higher entries as they are. The slot being opened is still overwritten with IsOpen and a new TSQLQuery, as before. Tests should cover four things. Hitting Eof on table 1 closes table 1 and leaves table 0 open. The field lookup finds a column whose FieldName differs from its component Name, in mixed case. An empty blob after a non-empty one gives null bytes. Opening cursor 3 and then cursor 0 keeps cursor 3 usable.